Two spots in the Prolog UI code store a value in a local variable only to pass it straight on in the next line. One is the read-set tooltip in the grid, the other is the Reports button click. I want both tidied so they read directly, with no change in behaviour.

In the tooltip handler, once the cell value casts to a non-null MtrReadSet, the code puts rs.ContentsDescription() into a local string s. It then builds a ToolTipControlInfo from text and s. In the Reports handler, after checking that barLargeButtonReports.Tag is a non-empty string, it copies the Tag into tplName and calls doReport with it. Neither local is used anywhere else, so each only adds a line and a name for the reader to carry. I will pass the expressions straight into the constructor and into doReport.

The null check on rs stays, and so does the string check on Tag. The popup fallback for a missing or empty Tag is also left alone. Inlining keeps the same order of evaluation and calls ContentsDescription once, as before. Nothing else needs to change. A test would only need to confirm that the tooltip text and the report chosen are the same as before.